Compiling the StyleManagement add-on produces a pile of warnings about exception variables that are declared but never used. Several try/catch blocks catch an `Exception` into a named variable (`ex` or `ext`) and then only rethrow. Elsewhere there are redundant casts. The noise buries real warnings. The goal is a cleaner build with no change to runtime behaviour.

In this control the constructor, the method that stores `m_ItemCode`, the event-wiring block and the grid-refresh and data-binding methods all share one pattern. Each wraps its body in a try with `catch ( Exception ex )` or `catch ( Exception ext )` followed by a bare `throw;`. The variable is never read, so the compiler flags it as unused. The bare `throw` already keeps the original stack trace. The catch blocks add nothing beyond that warning.

I could delete the try/catch blocks entirely, since they only rethrow. That would touch more structure than this cleanup needs, and someone may want a spot for logging later. So I'll keep each block and just drop the declaration, writing a plain `catch`. That catches the same exceptions and rethrows them unchanged. The `ex` and `ext` names both go the same way. I must not change any `throw;` into `throw ex;`, because that would reset the stack trace.

The same warning cleanup reaches other files. One example is an explicit `(List<Item>)` cast on a `SearchObject` result. That method probably returns `List<Item>` already, so the cast is redundant. I'll check its signature before removing the cast.

A test only needs to confirm that the project builds without these warnings. It should also check that an exception raised inside, say, `RefreshData` still reaches the caller with its original stack trace.